Every test class in the "DataRoot" collection repeats the same setup and teardown: save the data-root store, point it at a temp pointer file and data folder, then restore it and delete the folder. LocalAiRulesTests does this as well. I want this boilerplate in one shared place, so that a fix to the temp-root handling is made once and not separately in each class.

Today LocalAiRulesTests implements IDisposable on its own. It keeps the current DataRootSettings.Store and builds a temp path under Path.GetTempPath() with a "selvilor-localai-" prefix and a fresh Guid. In the constructor it swaps in a PointerFileStore at pointer/data-root.txt and calls AppPaths.ConfigureDataRoot on a "root" subfolder. In Dispose it puts the store back and deletes the temp folder. DownloadAndBenchTests, PrivacyAndSettingsTests, AiStepsTests and several others carry near-identical copies, differing in the prefix, in whether the subfolder is "root" or "data", and in some extra cleanup in Dispose.

I'm pulling this into an abstract TempDataRoot base class that takes the subfolder name as a parameter, defaulting to "data". LocalAiRulesTests derives from it and passes "root" to keep its layout. The one visible difference is the temp-folder prefix, which becomes the shared "selvilor-tests-". Nothing should depend on that name, but it's worth a quick check. Classes that need extra cleanup, like AiStepsTests, override a virtual Dispose and call the base. The [Collection("DataRoot")] attribute stays on each class because the store is static. Running the existing tests unchanged is the check that matters here: the same suites should still pass, and the temp folders should still be cleaned up afterwards.